The method that builds the periodical detail HTML report is hard to follow because most of its locals have meaningless names such as num3, num5, num8, num9, num10 and num11, and one comment explains paging in terms of these names. Anyone fixing a paging or column-layout problem first has to work out what each counter means. Please give the line limit, summary-row count, setting flag, column counters, interval count and page column range names that say what they hold. The generated HTML must not change in any way.

The method fills a jagged grid, fmt, of 110 rows, then writes it out as HTML pages. Row 0 holds the section, rows 1 to 4 hold element labels, and from row 5 there is one row per detail interval, followed by three summary rows: total, reduced and variance. Columns are filled one element at a time. A counter tracks how many columns the current page has used and is compared with prWideMax, which is 9 in landscape and 6 otherwise. Another counter is the running last column index. A third holds the previous section ID, so a page-break section can pad out the rest of the page with blank columns. The interval count is taken from the first element whose ds[4] is not null.

The trouble is that these roles are hidden behind num3, num4, num5, num7, num8, num9, num10 and num11, plus a bool called flag. The output loop is the worst part. num10 and num11 mark a half-open column range [num10, num11) for the current page, and the existing comment has to spell that out in those same names. With maxLines, summaryRows, areaAsDescr, pageCols, prevSectionID, ivlCount, lastCol, pageFrom and pageTo, the paging conditions read almost like the comments: line >= maxLines - summaryRows, while pageFrom <= lastCol, and the final footer's page-break flag pageTo <= lastCol.

I am keeping this to a pure rename. The code invites more: the inner paging loop repeats cmd.landscape ? 9 : 6 instead of using prWideMax, there is a redundant "? true : false", and the padding counters num14, num16 and num17 remain. Folding the repeated ternary into prWideMax looks equivalent, but I want this step to be obviously behaviour-preserving, so I leave expressions alone and change identifiers only. The padding loops are short and local, so their names matter less. The comment that refers to num11 and num10 has to be reworded to say pageTo and pageFrom. Otherwise it would describe variables that no longer exist.

The main risk is a name clash or a missed occurrence. The method already uses str, page, line, fmt, j, k, m, i, item and re, and the new names must not shadow any of them. The variable j is shared between the grid-initialisation loop and the interval loops, and I leave that as it is. Every num8 use inside an index expression, such as fmt[(num8 + 5) + 2] and fmt[(5 + num8) + n], must become ivlCount, with the arithmetic unchanged. num9 appears both as a column index and as the loop bound in the output, and both become lastCol. The compiler will catch any leftover old name, since those declarations go away.

Nothing outside the method should need changes. All renamed variables are locals, and the calls to formatPeriodicalDetailHTMLheader and htmlReportMainFooter keep the same argument order. Only the local names passed into them change.

For testing, the key property is that the HTML is byte-identical before and after. I would compare output for several inputs. One is portrait and one is landscape. One has a section with pageBreak set following another section, so the blank-column padding runs. One has more elements than fit on a page, so there are several column pages. One has enough intervals that line reaches maxLines - summaryRows and a page continues with repeated headers. One has the "Substitute Area With Description" setting both on and off. Matching output across these cases pins down that the rename changed names and nothing else.